When an agreement's notice period runs past its end date, the final-bill selection drops every bill dated after the end, including bills dated after the notice period itself has expired. A bill on or after the end date should be dropped only while cancellation is still pending at that bill's own date.

Each bill currently goes through two filters. It is blanked when its BillDate is before endDate. It is also blanked when BillDate is on or after endDate and cancelEnd is later than endDate. The second test compares two agreement-level dates and never looks at the bill. So once the notice period extends past the end, every later bill for that agreement is cleared, and no bill can ever count as the last one. The comment that explains this rule repeats the same mistake.

The fix is to compare cancelEnd with the bill's own BillDate instead of endDate. A bill then survives only when it is on or after endDate and cancelEnd is no later than its BillDate. Equality keeps the bill, because the test is strictly greater. I am keeping the inline Convert.ToDateTime of BillDate so it matches the surrounding style rather than restructuring the loop.

The same rule is copied across many files, so each copy needs the same change and comment update. One copy compares against date3 and cancelDate3 but still uses endDate, and it should use its own BillDate as well.

A test should use an agreement ending in month 12 whose cancellation ends in month 13. It should pin down that a month-12 bill is excluded, and that a month-13 bill and later bills are kept.